Tuned playtest values in the multiplayer lobby do not reach the other players. When the host starts a game, each peer ends up storing its own local monster health, player health, monster speed and player speed, not the host's. So clients can play with different balance from the host. Also, pressing 1–4 to pick how many investigators should resize the lobby's player list to hold that many investigators plus the monster. The game should use the host's settings everywhere and give the lobby the right number of slots.

Right now the host calls SetPlaytestData through networkView.RPC with RPCMode.All and passes no arguments. Each receiver then calls GlobalData.SetGameValues with its own monsterHealth, playerHealth, monsterSpeed and playerSpeed fields. The comment says the point is that every peer stores the tuned values before the level loads. Only the host's own copy holds those values, though, so clients keep whatever they had locally. The fix is to send the host's four values as RPC arguments and have SetPlaytestData take them as parameters, with the two ints and two floats in the same order. The parameters shadow the fields of the same name, so the body stays as it is and now uses the sent values. The types have to match the field types, or Unity's RPC dispatch will not find the method.

For the investigator count, the 1–4 keys now send a ChangeNumberOfInvestigators RPC to all peers. I want them to call networkInit.AdjustLengthOfPlayersList directly, with the count plus one so there is a slot for the monster. That assumes networkInit is a valid reference in this class and that the adjustment spreads its own state to the clients. Both need checking, and ChangeNumberOfInvestigators may become dead code.

A test should confirm two things. A client with default values should end up with the host's tuned values after the start. Pressing 3 should leave a players list of length 4.